When an object has an empty rn but a known dn, the rn that is read or written is derived from the dn. Today that derivation cuts at the very last slash in the dn, even when the slash sits inside a bracketed part such as a target name. A dn like "uni/tn-a/rsclDep-[x/y]" then yields a broken rn. The fallback should ignore slashes inside brackets, so relation and target objects keep a correct relative name on load and on serialisation.

Right now both WriteXml and the "rn" case in the load loop use Regex.Replace(dn, "^.*/", ""). That pattern is greedy and strips everything up to the final slash. ACI dns often have bracketed segments like rsclDep-[...] or rtinfraCdpIfPol-[...], and the bracketed part can hold a whole dn with its own slashes, so the result is a fragment of the target and not the real rn. A plain split on the last slash doesn't help. Excluding brackets with a simple character class doesn't help either, because brackets can nest. So I'll use a .NET balancing group pattern. It consumes characters that are not brackets, pushes on "[" and pops on "]". The (?(d)(?!)) check makes a slash count as a separator only when the depth is zero. The match stays greedy over top-level text, so it still removes up to the last unbracketed slash. A dn with no top-level slash doesn't match and is left unchanged, as before. If a "]" has no matching "[", its pop fails, so the match can't go past that point.

The same expression goes in both the write path and the read path, so the two stay consistent. It also has to go into every generated class that has this fallback. I'll also drop the comments that describe the greedy cut-inside-brackets behaviour. The attribute-order dependency on dn is unchanged. Tests should cover "a/b/c" giving "c", a bracketed dn with inner slashes, nested brackets, and a dn with no slash.